The default options page for module paths builds its group box and text box by hand in its constructor. It also lends a shared static helper that the code checker options page uses to build its own copy. Because of this, the page cannot be opened or adjusted in the WinForms designer. It is also laid out differently from the general and code checker option pages.

I want it to follow the same designer-backed, documented structure as its siblings. It should look and behave exactly as it does now: same layout and caption, paths loaded on show and saved only after loading, and F1 opening its help topic.

Today `DefaultOptionsControl` does all of its setup in the constructor. It keeps the `textBoxModulePaths` field with an inline initializer. It calls the static `CreateModulePathBox` to wrap that text box in a group box at (3, 3), then sets `Name` and `Size` and wires `Load` and `HelpRequested` by hand. The helper makes the text box multiline, dock-filled and non-wrapping with both scroll bars. It sizes the group box to 444 wide and `240 - location.Y` high and captions it "Module paths (one a line)". The load handler fills the box from `ConfigurationAdapter.ReadModulePaths` and sets `loaded`. The help handler shows topic 55817.

The trouble is structural, not behavioural. A control whose children come from a helper call cannot be opened in the designer. The helper also ties `CodeCheckerOptionsControl` to this class, because that control calls `DefaultOptionsControl.CreateModulePathBox` with a location of (3, 80). The sibling controls already call `InitializeComponent`, so this is the odd one out.

I considered keeping the helper and calling it from an `InitializeComponent`. The designer does not round-trip arbitrary method calls, so it would still fail to load the page or would rewrite the method. So I'm writing a plain designer-style `InitializeComponent`. It creates `groupBoxModulePaths` and `textBoxModulePaths` as fields, sets each property inline, and wraps the work in `SuspendLayout`/`ResumeLayout`. It wires both event handlers there. I'm also adding the usual `components` field and a `Dispose` override, and grouping members into the same regions with XML docs that the other controls use. The `loaded` field gets a summary explaining why it exists.

The values have to match the old ones exactly. The location is (3, 3) and the height is 237, which is what `240 - 3` produced. The width, caption and text box properties stay as they were, and the control size stays 450×250. New are tab indices and `TabStop = false` on the group box, which is normal for a group box. `InitializeComponent` now runs before `plugin` is assigned. That is harmless, since nothing in it touches the plugin. `components` is never assigned in `InitializeComponent`, so `Dispose` must keep its null check. The event handlers keep their bodies and simply move into the event-handlers region. `ToModulePaths` stays internal static, because code checker saving probably still relies on it.

Removing `CreateModulePathBox` breaks `CodeCheckerOptionsControl`. That control has to declare its own module path group box and text box in its designer code at the position it used before, and drop the call from its constructor. `GeneralOptionsControl` gets the same regions and doc comments so the three pages read alike. I'll also check the rest of the project for any other caller of the helper.

A test should pin down that each options control still opens its help topic on F1. It should also confirm that the module path text box still exists under its name `textBoxModulePaths`, and that paths read on load come back through `ToModulePaths` unchanged. It is also worth checking that calling `SaveSettings` on a control that never loaded writes nothing, since the `loaded` guard must survive the restructuring.